Shop campaign statuses use different words from the rest of the platform, and the dispatch path still refers to the old in-progress name. Campaign dispatch should use the unified status vocabulary, still rejecting a second dispatch once a campaign is underway or finished.

The dispatch method in CampaignService rejects a campaign whose status is Completed or Sending with a Conflict. It then sets the status to Sending and saves before sending, so a concurrent dispatch that loads the campaign afterwards is turned away. The comments already say that Draft and Scheduled campaigns may be dispatched, and the queue service now filters shop campaigns on CampaignStatus.Scheduled. So the in-progress state of CampaignStatus is being renamed to Running, in line with the other status renames. Any leftover reference to Sending here would probably stop compiling, or would point at the wrong state.

I keep the logic exactly as it is and swap only the member name, in both the guard and the assignment, and in the comments about what a concurrent dispatch sees. Draft and Scheduled still pass, and Running and Completed still conflict. The platform side keeps PlatformCampaignStatus.Sending, so I must not change those uses by mistake. If CampaignStatus is stored as a string and not an integer, existing rows may need a data migration, and I still need to check that. A test should show two things. Dispatching a Running or Completed campaign returns Conflict. A successful dispatch leaves the campaign saved as Running before any message goes out.